A company with no depots cannot start a non-shift checklist. Choosing a template such as Depot Yard Inspection and tapping Start fails, because the app expects at least one depot to fall back on. Starting should work, and the checklist should be created with no depot.

When no depot is picked, the create request falls back to the first entry of Depots. With an empty Depots list, that index access throws before the request is sent, so the Start button does nothing useful. The fix is to take the first depot only if there is one and otherwise send a null DepotId. CreateChecklistRequest already holds DepotId as a nullable byte. I could hide the Start button or demand a depot, but a company without depots can still have templates with no depot ids, so the user should be able to start them.

The test empties the Depots collection and clears template 3's DepotIds. It then logs in, opens Non-Shift Checklists and adds a checklist from Depot Yard Inspection. It checks that the Checklist page appears and that the stored checklist's DepotId is null rather than missing or zero. I still need to confirm that the server side accepts a null depot.